The service tests cover creating and removing entities and logging on, but nothing checks what happens when existing data is edited. Changing an entity's code, name, default currency or logo has no test. Neither do the currency duplicate-key failure, replacing the calendar, the default period, exchange-rate dates, or the change, delete and active-only rules for book codes and number formats. A regression in any of these return codes or behaviours would go unnoticed. I want tests that fix the current results of these operations, so the behaviour clients rely on stays stable.

The test class already creates entities, logs on to them and removes them. Those tests stop at creation and deletion, though. The update paths are a different matter. They return integer codes that callers interpret, and they mix row statuses with SQL Server error numbers. No test exercises them at all, so I am adding three focused facts next to the existing ones. I am using the helpers the class probably already has: CreateEntity, LogOnTo, Table, EntityRow, Calendar and CalendarColumns.

The first test covers entities and currencies. I save a batch that lists EUR twice through UpdateCurrencyDef. The expected result is 2627, the duplicate-key number the service passes through, and the earlier row should stay saved. A second batch holds EUR and an inactive GBP and should give the value I write as 1 + 2. I keep the sum visible instead of writing 3, because it reads as per-row results adding up. Only the active GBP-free row should come back from GetCurrencyDef with the active-only flag. Next I change the entity row through UpdateEntity: a new code, a new name, GBP as the default currency, and a new logo. Then I check three things. GetEntities shows the new values. GetCurrencyDef's first row is now GBP, which suggests the default currency sorts first or is flagged; that is worth confirming against the query. GetEntityImage returns the new bytes.

The second test is about the calendar. A period given twice should return 2627 + 1, where the extra one comes from the year's row written before the failure. I keep that arithmetic explicit so the meaning of the number is not lost. A full year from Calendar(2026) returns 13, which I read as twelve periods plus the year row. UpdateDefaultPeriod for period 6 returns 2. RemoveAllCalendarItems returns 12 and leaves GetCalendar empty, but the year and its default period must survive. I prove that later: after UpdateExchangeRates writes the dates back (returning 12), GetCalendar still marks period 6 with gl_default=1. I also check how the exchange-rate view splits February's end date into month, day, year and month name. The calendar view should expose the same date as the serial value 46079 along with the name "February". That ties both views to the same stored row.

The third test covers book codes and number formats. Rows are inserted with status 1. I then reload the saved table and mark rows with status 2 to change and 3 to delete. Both updates should return 2. The active-only book-code list should hold only "Actual", since Budget was changed to inactive and Forecast was deleted, while the full list keeps two rows. For number formats, deleting one and editing the other should leave a single active format with the new string.

There are some edge cases. Reusing the tables returned by the Get methods depends on them carrying a status column that the update honours. That is what the service's clients do, so it is the right shape to test, rather than building fresh tables by hand. Row order is relied on, both in the rates and calendar tables and in the reloaded book-code and format tables, so the queries probably sort by period or by id. If they do not, the tests would be brittle, and that needs a look.

No production code changes here. These tests fix the return values of operations that already exist. If any assertion fails, the likely cause is an unknown in the service rather than in the test: the currency ordering, or the exact count for the year row. I will resolve that by reading the service, not by loosening the expectation.